The shipping evaluation in the form works out how many points each good would score if loaded onto an empty ship. When the biggest empty ship is the second or third ship, the points for indigo, sugar, corn, tobacco and coffee are still taken from the first ship's capacity, not from the chosen ship. Both places that make this estimate have the fault. The projected points therefore come out wrong whenever the ships differ in size, which skews the loading decision. Each good's points for an empty ship should reflect that ship's own capacity.

The code does the same thing for each of the five goods (indigo, sugar, corn, tobacco, coffee). It first handles the case where the good is already on a ship, checking that ship's array against the held amount in goods_p3_array. Then, if the good's ship_full flag is False, it looks at biggest_empty_ship and sets one of the points_shipa, points_shipb or points_shipc variables. In the "shipa" branch the value is shipa_array(3), which is correct. In the "shipb" and "shipc" branches it is also shipa_array(3). So when ship B or ship C is the biggest empty ship, the estimate uses ship A's index 3 value and not the capacity of the ship being scored.

This looks like a copy-paste slip. The shipa branch was written first and then duplicated, and the array name was never updated in the other two. The same slip appears in both evaluation sections: the one near the top, and the later one that the wharf comment calls the fourth player. That makes twenty wrong assignments in all, across five goods, two ships and two sections. The variable names themselves make the intent clear. Each points_shipX variable should come from shipX_array(3).

The fix is to read shipb_array(3) in the shipb branches and shipc_array(3) in the shipc branches. I could pull the repeated block into a helper that takes the good index and returns the points. That would stop this kind of drift from happening again, and the code invites it with ten nearly identical blocks. But that is a much larger rewrite of a file that works through many shared form-level variables. The narrow correction fixes the behaviour without changing how the other flags and counters are set. The conditions stay the same: ship_full = False and the string comparison on biggest_empty_ship. The shipa branches and the wharf scoring are already right and stay as they are.

The index 3 is assumed here to mean capacity. The comments say it is used as the room cap in the already-loaded branches, where shipa_array(3) is compared with goods_p3_array. I am keeping that index and only changing which ship's array it is read from. One edge case is when all three ships are the same size. Then the old code gave the right numbers by accident, which is probably why the bug went unnoticed. It only shows up when ship B or C is a different size from A. Another is when biggest_empty_ship holds none of the three names. Then none of these branches runs, and that does not change.

It is worth checking whether any other section picks ship points with the same pattern, such as a section for a different player count, and whether whoever reads these points_ship values assumes something that the wrong numbers happened to satisfy. I would search the rest of the project for "points_shipb =" and "points_shipc =" to make sure no other copy still reads shipa_array.

A test should set up ships of different sizes. For example, ship A's index 3 is 4, ship B's is 6 and ship C's is 8. Make ship B the biggest empty ship and check that each unshipped good's points_shipb equals 6, not 4. Do the same for ship C with the value 8. Run this in both evaluation sections. Also confirm that points_shipa still equals shipa_array(3) when ship A is chosen.